The ViewModel code for the designer carries locals that get assigned and then never read. Examples are a Thickness set up before a barcode panel is placed, and lookups into the control property collection whose results are thrown away. These raise compiler warnings, cost work on each drop, and mislead readers. They should go, and behaviour must stay exactly the same.

In this file there are three unused locals. When the barcode panel is positioned, a Thickness named ll is built and never used. On the drop path, FLD6 and FLD5 each run FirstOrDefault over _view.SourceCollection, one looking up "ApplyCondition" and the other "Text", and neither result is read. The lookups are lambdas over ActualPropertyName and probably have no side effects. One risk is that ActualPropertyName could be null on some entry. In that case the Equals call would throw today, and removing the lookup would hide that exception. That seems harmless, but the later code that reads the collection still needs a look. The same cleanup applies elsewhere: the unused backPosition and frontPosition lookups, drs, t, designctrl, rootPath, txtimg, barcodedr, and the smart-card locals.

I am deleting these locals rather than suppressing the warnings, because nothing consumes them. Calls whose effects are actually used, such as SetControlPosition, the Canvas.SetLeft and SetTop calls, and the actionUndoList entry, stay as they are. A test should drop a text control and a barcode onto the canvas. It should confirm that positions, the undo entry with PropertyValue "Add", and the z-order come out the same as before.